GetThumbnailPhotos returns a person's thumbnail photo even when the caller is not allowed to read that person. It should leave the entry null in that case, just as it does for unresolved keys and non-person objects. That way, photos only show for objects the caller can actually see.

Today GetThumbnailPhotos walks the requested keys in order. For each object that resolved, it casts to DirectoryPerson and copies ThumbnailPhoto into the slot whenever the cast succeeds. Nothing checks whether the current user may read that object, so an unreadable person still hands back its photo. The fix is to add a readability condition beside the existing null check, using this.IsDirectoryObjectReadable(person). That is probably the same helper the controller already relies on elsewhere, though its exact semantics need a look. Folding the check into the same condition keeps the slot null, which matches the documented contract. Callers then can't tell "unreadable" apart from "not found" or "not a person". Skipping or compacting entries would break the promise of one entry per key in request order.

I also update the summary comment to list unreadable objects as a null case. Duplicate keys still yield duplicate entries, and each one gets the same check. A test should mix a readable person, an unreadable person, a non-person and a bad key. It should then assert that the order is kept and that only the readable person's slot holds bytes, for both values of highQuality.